Two LINQ queries in MainWindow use pattern variables with vague names. The selection-restore query uses left, right, left2 and right2, and the reminder cleanup binds each panel's Tag as "name" although the value is passed to GetContactNames as a key. The names should say what each value is, and behaviour must not change.

When a selection is restored, the first query walks RecordsGrid.Items as PreviewRow and matches the row whose Value has the same Id as the selected object. It does this for a JournalSummary pair or a Meeting pair and otherwise yields false. The names left/right and left2/right2 hide which side is the grid row and which is the previous selection, so I'll call them journal/selectedJournal and meeting/selectedMeeting. In the reminder cleanup, each DockPanel's Tag string is looked up with active.ContainsKey. The dictionary comes from contacts.GetContactNames over those same tags, so the Tag is probably a contact id, not a name, and I'll call it id.

This only renames local pattern variables. Each variable is scoped to its own where clause, so the new names can't clash with anything outside it. The conditional structure and the false fallback stay as they are. No other code refers to these names. A test isn't really needed, but a quick check that the matching row is reselected and that stale reminders are still removed would confirm nothing broke.